In the RectangleControl sample, the square in the second indicator widget should act as a two-axis handle. Dragging it should move both the horizontal and the vertical slider together. Dragging one slider's own pointer should change only that slider and leave the other one where it is. Right now this combined dragging does not behave that way.

The test opens the RectangleControl sample and takes "indicatorWidget2". In it, "Slider1" is the X axis, "Slider2" is the Y axis, and "Rectangle1" is the square, with its Center converted to a pixel point. The test hovers over the square, presses, moves to the pixel made from x.GetPosition(30, 0).X and y.GetPosition(60, 0).Y, and releases. It then expects X near 30 and Y near 60. After that it drags Y alone to 20 with the existing Drag helper and checks that X stays near 30. The sample and the widget's mouse handling probably need work so that a press on the rectangle captures both sliders. I still need to check how hit-testing chooses among overlapping elements and how the square is tied to the slider values.

The tolerance is ±1 because pixel rounding will not hit the value exactly. The test should pin down three things. Both axes must follow the square. The drag must stop at mouse-up, so no capture is left behind. A drag on one pointer must not change the other slider, since a single pointer's hit area could also catch the square.